The overall best score shown on the main menu comes out too high after quitting. A level's score ends up counted twice: once when the level finishes and again when preferences are saved at quit. The stored total should add each finished level's score exactly once.

SavePrefsOnQuit folds the session totals into the stored totals, then starts SetMaxBounceCountOverallHashPref. Its own comment admits that each call adds the current level session score again. The doc comment states that the hash step below also adds the level session score to the max count. So at quit the last level's score lands in the max count a second time. I could try to make the hash step idempotent or subtract the session score first. But the end-of-level path is already the single place where a level's score belongs, and quitting does not finish a level. Dropping the call from SavePrefsOnQuit is the simplest fix, and I'll rewrite the doc comment to say why the max count is left alone there.

I still need to check every other caller of SetMaxBounceCountOverallHashPref. If another exit path calls it too, it double counts in the same way. The web-player branch should keep its current behaviour for the other totals. A test should play one level, note the new high score, quit, relaunch to the main menu and assert the total equals that one level's score, 4 Bouncy Bouncys. A doubled total like 8 would fail it.